The caption-conversion helpers on Visuelembase have cryptic names, Bo and Caa. Readers can't tell from call sites what they do, so drawing code is hard to follow and review. They should have descriptive names that say they produce a caption from element texts, and every call site should use those names.

In this file, the else branch takes the element's Text as an ElementTexts and passes it to globalContext.Visuelembase.Bo with a null first argument. It stores the returned Char[] as caption and hands that to ChartMath.dfz for drawing. The name Bo says nothing about its purpose. The sibling helper Caa, which takes a variable, the Visualisation and the texts, is just as opaque. I am renaming Bo to GetCaptionFromTexts and Caa to GetPaintedCaption. Adding wrappers would leave the old names in use, so I rename them outright.

Because this is a rename, the definitions on Visuelembase and every caller have to move together, or the build breaks. That includes the comment elsewhere that names Caa. Arguments, including the null here, and return types stay as they are. I leave odd names like dfz alone for now. A clean build covers most of the risk. A test should confirm that drawn captions are identical before and after the rename.